Several private methods in the celebration effects class, and in the other gameplay and UI scripts that hide or start things on a timer, have unreadable names. They are called through string-based Invoke, so nobody can tell what fires after the delay, and a careless rename silently breaks it. Give them descriptive names while keeping every delayed hide and start working exactly as it does today.

In CelebrationEffects, ShowUnlockEffect cancels and then re-invokes BEGEPICDFDJ after 4 seconds, so a repeat call gets a full four seconds again. BEGEPICDFDJ simply deactivates UnlockEffect. ShowGoldFallEffect invokes IKGNFEGFCEB after 4 seconds, and that method clears GoldFallEffect before deactivating it. The names say nothing, and because Invoke and CancelInvoke look methods up by string, the compiler can't catch a mismatch. I'm renaming to HideUnlockEffect and HideGoldFallEffect. I'm keeping the string Invoke rather than switching to coroutines or nameof, so the timing and cancel behaviour stay the same and the change stays small.

The risk is that a method and its string fall out of step. Both CancelInvoke and Invoke for the unlock hide must use the new name, and the gold-fall method has to leave its current spot. I still need to confirm a method named exactly HideGoldFallEffect exists in the class and clears the particles before hiding. The same pairing applies in TankFireController, StackTowerManager, MainMenuUI, PlayerController and BallEffectManager, and I should search the project for any other string references to the old names. A test should show that each effect is inactive 4 seconds after it starts, and that a second unlock within that window pushes the hide back.